The PrestaShop store import fails when there are no local stores at all. Every source shop should then get a new local store. Separately, the MySQL connection used to read ps_store should be closed once reading finishes, so that repeated imports do not leave connections open.

Right now the import reads id_store and city from ps_store through a reader opened on MySqlHelper.GetConnection(). Disposing the reader probably does not close that connection. For each shop with no matching local store, the code checks whether every local store still has IdReference zero, and if so it claims stores.First(). The problem is that All() returns true on an empty collection. With no local stores, the code therefore calls First() on an empty list, which throws when it should create a new store. I'll guard that condition with stores.Count > 0 so an empty table falls through to the new-store branch, and I'll update the comment to match. I prefer keeping the check explicit over switching to FirstOrDefault, because the intent is clearer that way.

For the connection, I'll open the reader with CommandBehavior.CloseConnection, which needs System.Data. It is still worth checking whether other callers of GetConnection share that connection. A test should run the import against an empty local store table and assert that one new store is created per source shop, and that the first-claim behaviour still works when local stores exist.